Some local variable names in this window's code-behind are vague or add nothing. One is called tempString even though it holds the assembly path. Another, idleTime, is assigned and then returned straight away. Rename or remove them so the keyboard-launch and idle-time code reads clearly. Behaviour must stay exactly the same.

In ShowKeyboardButton_Click, tempString holds the fully qualified name of the executing assembly's first module. That value is passed to Directory.GetParent and combined with "KeyboardExecuter.exe" to start the on-screen keyboard hidden. The name says nothing about what it holds, so I am calling it assemblyPath. In the idle-time method, idleTime is set to 0 and is only assigned when GetLastInputInfo succeeds. It is then returned on the next line. I can return envTicks minus the cast dwTime directly and drop the variable. The else branch stays as it is.

This is part of a naming cleanup that also runs through the converter code, where names like average and background are replaced with descriptive ones. Here I keep to pure renames and inlining. The subtraction, the int cast of dwTime and the ProcessStartInfo settings are all kept exactly, including possible wrap-around when TickCount overflows. Nothing new needs testing. A test could check that the idle time still equals the tick count minus the last input time, and that the keyboard path still resolves next to the assembly.